Several content setup routines assign the results of AddComponent calls, or simple aliases, to local variables that are never read afterward. Examples are the Deployable on the blue lemurian master and similar components on other prefabs. This produces unused-variable warnings and clutter. The code should read cleanly, with no change in behaviour.

In the blue lemurian setup, the master prefab gets a Deployable. The return value of AddComponent is stored in a local named deployable, and nothing in that routine reads it. The surrounding comment says the component only has to exist so that BlueLemurianBehaviourServer can later fill the owner's deployable slot. So the variable is dead and only produces a compiler or IDE warning. The same pattern shows up elsewhere: the perma-spike visual, the void singularity behaviour, the pot mobile damage trail, an alias of the bodies array, a scale vector, and a body alias in AddItemBehavior.

I will drop the assignment and keep the AddComponent call itself, because that call is the side effect that matters. I'm not removing the component. The deployable slot logic probably still looks it up with GetComponent, and that needs a check. No test is needed beyond confirming that the project still builds without those warnings and that blue lemurians still register as deployables.